Several event handlers on Form1 still carry the default names the designer gave them, and these names don't match the controls they serve. The "检查更新" button runs button1_Click. The LED-tool download button runs button1_Click_1. The conversion textbox's hover runs textBox1_MouseHover. A few other handlers end in stray "_1" suffixes. This makes the form hard to navigate and invites mistakes when someone adds a control that collides with the default names. Each handler should be named after the control and event it handles. Behaviour must stay exactly as it is today.

Form1 is a partial class, and its handlers are spread across several files. The designer-generated InitializeComponent wires update_button.Click to button1_Click and download_led_button.Click to button1_Click_1. It wires textBox_conv.MouseHover to textBox1_MouseHover and pictureBox2.Click to pictureBox2_Click_1. The boost inductor combo box and numericUpDown_L_inductor are wired to SelectedIndexChanged_1 and ValueChanged_1 variants. The "_1" suffixes probably date from an earlier handler with the same name. Nothing about the wiring is wrong, but the names say nothing about which control they belong to. That is the whole problem.

The simplest fix is to rename each method to the ControlName_Event form and update the matching += line in InitializeComponent. The new names are update_button_Click, download_led_button_Click, textBox_conv_MouseHover, pictureBox2_Click, comboBox_boost_inductor_SelectedIndexChanged and numericUpDown_L_inductor_ValueChanged. I could instead move all the subscriptions into the constructor or Load and leave the designer file alone. That would split the wiring between two places and fight the designer, which regenerates this block. Editing the existing lines keeps the designer as the single source of wiring.

I need to check that no other method in the partial class already uses one of the target names. For example, if a stale pictureBox2_Click or comboBox_boost_inductor_SelectedIndexChanged were still around, the "_1" suffix would have been there to avoid it. Renaming would then produce a duplicate-member compile error, so I'll search the project before settling the names. I also want to confirm that nothing else refers to the old names, such as another subscription, a direct call, or reflection. Each rename has to touch both the method definition in its own file and the designer line together, or the build breaks. The method bodies don't change at all.

A meaningful test is mostly a build that compiles cleanly, followed by a manual check of each control. Check for updates should still set update_button.Text to "检查更新中...". The LED download button should still start its download. Hovering textBox_conv should still show the tooltip. Clicking pictureBox2 should still open the wiring helper. Changing the inductor selection or value should still refresh the boost calculation note.